Auto-play never receives the sorted play list. The auto-play manager iterates `playList`, but nothing ever assigns it, so auto-play fails or does nothing after a stage loads. The manager should get the sorted list when the auto-play list is handed over, so auto-play works from the start.

Today the loader calls `SetSeltaroList`, then passes `AutoPlayList` to `autoPlayManager.SetAutoPlayList`, and only after that computes `AutoPlayListSorted` with `AutoPlaySortManager.SortPlayList(AutoPlayList, hdoList, false)`. The manager stores only `autoPlayList`. Its play loop reads `playList.Count`, and a comment there says that nothing in the class assigns it. So the sorted result never reaches the manager. The loop probably hits a null list, or at best a stale one.

I considered having the manager sort for itself, but the sort also needs `hdoList`, which the loader already holds. So I compute `AutoPlayListSorted` right after `SetSeltaroList` and before the manager call. Then I widen `SetAutoPlayList` to take the sorted list and store it in `playList`. A null `autoPlayManager` still skips the call, and the sorted list is still computed in that case. Any other callers of `SetAutoPlayList` need a look. A test should load a stage and check that `playList` on the manager equals `AutoPlayListSorted`, not null, before auto-play ticks.